The handler behind the delete-member button in the group member view model is named DeleteUser1. The name says nothing about what the method does and reads like leftover scaffolding. Maintainers want a name that states its purpose, matching the naming cleanup in neighbouring view models, so the command wiring explains itself.

Right now the constructor sets DeleteUserCommand.ExecuteAction to an Action<object> wrapping DeleteUser1. Its summary says it checks whether users are selected for deletion, and when DelUserInfos.Count is 0 the button does nothing. So the method acts on the checked members in DelUserInfos, and DeleteSelectedUsers fits it. I'm not changing behaviour. This is only a rename. I don't want to merge it into another method or change its signature, because DelegateCommand.ExecuteAction still expects an Action<object>.

Two places change: the method declaration and the one assignment in the constructor. The method is private, so bindings in XAML or code in other classes shouldn't refer to it directly. I'll still search the project for "DeleteUser1" to make sure nothing else names it. Neighbouring view models have already had unclear names renamed (allTags to groupTags, userid to groupId, userChatinfos1 to deleteEntry, task to member). No new test is needed. The existing behaviour, where pressing delete with nothing checked does nothing, should still hold after the build.